The build is broken. Code refers to stat-unit and form enum members by names that don't match their definitions: Unit.Number, Form.None, Form.Unspecified and Form.NATIVE. The SelfTest partial class also defines some helpers more than once. The project should compile again with stat behaviour unchanged.

Right now the read path in StatSet takes the alternate-flat branch when `Attrs.Unit(s) != Unit.Number`. Across other files, native-form checks are spelled three different ways: `Form.None`, `Form.Unspecified` and `Form.NATIVE`. I'll align everything on the names the enums probably really declare, `AttrUnit.Quantity` and `Form.Native`. I won't add aliases, because aliases would just keep the drift going. The condition keeps its meaning: non-quantity stats still scale their alternate flat by their own total. StatSet and its private Rule struct also become partial. That is probably because members such as the `Live` query that the item helper now calls sit in another file. That still needs checking, since the partial keyword alone doesn't prove where they are.

On the SelfTest side, `Tally`, `Near`, `CurrentStats`, `Inc`, `PutGems`, `FreshItem`, `ApplyBoard` and `Despawn` each collide with or duplicate a member defined elsewhere in the partial class. I'll delete the duplicates instead of renaming them. The two `Near` copies use different tolerances, so I need to check which one the remaining callers actually resolve to. `PermadeathTest` should start its counter with `new Tally()`. Tests should pin down that a flat stat with native total 10 and Inc 0.3 still reads 13, and that `Recipe` output for native-form mods stays the same.